In the house scenes, tapping things on the desk does nothing. Tapping a brush should pick it: it lifts, the brush picked before drops back, and the paint board takes that brush's colour. The paint board also never shows its colour, neither when it changes nor after a save is loaded. Table lamps (script types 76 and 262) have no behaviour. A tap should switch the lamp's glow on or off and brighten the room by the lamp's configured amount. The on/off state must survive leaving and reopening the house. Without this, the brush and lamp props are dead decoration.

`BrushItem.SetState` stores the state and then writes the model's local y as either `UP_Y` or 0. A brush that sits anywhere but y = 0 therefore jumps to an absolute height. Nothing on the brush reacts to a tap. The scene already offers `ChangeBrush`, `OpenLamp` and `CloseLamp`, and the old test calls them directly, so the wiring from items into those calls is the missing piece. On `PaintBoardItem`, the `paintColor` setter writes only `archiveData.color`. The "Paint" child sprite is never tinted, and no init path pushes a loaded colour to the view.

For the brush, I'll override `QuicklyTouch` to call `Singleton<Scene>.Instance.ChangeBrush(itemData.id)`. The scene probably calls `SetState` on each brush from there. I'll change `SetState` to move the model by plus or minus `UP_Y` relative to its current position, and only when the state actually changes. That keeps each brush's own placement, and repeated calls with the same state don't stack offsets. For the paint board, the setter will also tint `model.Find("Paint")`'s `SpriteRenderer`. An `Init` override will push `data.color` through the setter so a loaded board shows its colour.

For lamps, I'll add a new item class. Its on/off flag lives in `archiveData.state` and is packed under key "33". `ResetState` will reapply it so a reopened house relights. A tap flips the flag. Switching shows or hides the "Light" child and calls `OpenLamp` with the item index and `float.Parse(parmsVal[0])`, or `CloseLamp` with the index. Keying by index lets several lamps add up. Type 262 gets a subclass sharing this behaviour. The item-type registry that maps script types to classes still needs a look so 76 and 262 resolve to these classes. The test should tap a lamp and check `sceneLight` rises by the configured amount and the glow shows. A second tap should restore the light, and a restart plus reopen should keep it lit. It should also tap two brushes and check which one is up and that the board colour matches the last one tapped.